Converting a decimal string to an invariant decimal loses negative values. "-2.5" or "-2,5" comes back as 1 instead of the negative number. Negative settings, such as temperatures, should keep their sign so that activities reproduce their values faithfully.

DecimalStringToInvariantDecimal tries Decimal.TryParse with the invariant culture and only NumberStyles.AllowDecimalPoint. If that fails, it runs the value through EnsureInvariantDecimalString so a single comma becomes the decimal point, and tries again. If both attempts fail, it falls back to Decimal.One. Because AllowDecimalPoint alone rejects a leading minus sign, any negative input fails both attempts and silently becomes 1. That is the bug.

The fix is to combine AllowLeadingSign with AllowDecimalPoint in both TryParse calls, so the comma fallback handles negatives too. I am not switching to NumberStyles.Number, because that would also accept thousands separators and trailing signs. That could let "1,5" parse as 15 on the first try and skip the comma rule. A leading "+" becomes accepted as well, which is harmless.

Tests should pin down that "-2.5" and "-2,5" give -2.5, that "2,5" still gives 2.5, and that junk still gives 1. The new activity round-trip tests, including Temperature Conversion, probably rely on this, so they should also be run.